Several test classes each build and save a throwaway customer with their own copy of the same setup, listing every empty contractor field by hand. The copies have already drifted apart. I want one shared way to add a named customer in a given city, so the tests stay consistent and easier to maintain.

In this print test, AddDocument builds a Contractor inline. It uses a unique "Print Customer" name, City "Kraków", Street "Rynek 1" and ZipCode "30-001", sets the rest to empty strings, and saves it with Contractors.Add(customer, true). The report tests have their own Customer(name, city) helper doing nearly the same. Another test's AddCustomer leaves out Street, ZipCode, Phone, WWW and Email. I am moving this into TestData next to the other shared helpers, as AddCustomer(name, city), which fills every other field with "" and saves.

The helper takes only a name and a city, so this customer loses its street and zip code. I need to check that no print assertion depends on "Rynek 1" or "30-001". If one does, I would keep the override rather than widen the helper. The Gdynia test now gets empty Street, ZipCode, Phone, WWW and Email, which probably does no harm. The existing print and report tests should pass unchanged.